A few methods in the installer form keep a value in a temporary local only to use it once on the next line. This happens in the online customer registration, in the LogMeIn install worker's result, and in the success message. It adds noise without adding meaning. The code should read more directly, and behaviour and the user-visible messages must stay exactly the same.

Right now createCustomerOnline stores the result of server.RegisterLogMeInAccount in a bool res and then returns it. The background work that runs the LogMeIn installer reads process.ExitCode into an int result, then sets e.Result to whether it equals zero. The completion handler builds a string message and passes that to MessageBox.Show, while the status label text is set from a separate, identical literal. None of these locals is reused. I'll return the registration call directly, compare ExitCode to zero inline, and pass the literal straight to MessageBox.Show.

This is a pure readability cleanup. Argument order, the null check on selectedSystem and the installationDone flag all stay unchanged. The exit code is still read after WaitForExit, inside the same try/catch. One option is to keep a single shared message variable and use it for both the label and the dialog. That would remove the duplicated text, but I'm inlining here instead, because that is the smallest change. Both places must still show exactly "LogMeIn was installed successfully." A test, or a manual check, should confirm that a zero exit code still reports success and shows that text, and that a nonzero code still takes the failure branch.